The treasure scene refers to the sprite that shows the running game behind the cutscene by the bare number 755. It is created with that number, given its cast member and location, faded out at the start and faded back in near the end, and every step repeats the literal. The project already has a shared name for this sprite slot, so this scene is out of step with the rest of the code. If that slot is ever renumbered, this scene will quietly drive the wrong sprite. The scene should refer to that sprite by its shared name, and its behaviour should not change.

Right now the Treasure scene builds its sprite list from 754, 755 and the numbers 1 to 18. It then reads dctSprite[755] in several places. It sets the member to (26, 1), places it at 192, 140, and shows it with member (26, 0) at full blend. While frameCount is below 25 it fades it by 100 - frameCount * 4, and hides it otherwise. At frame 96 it shows it again, and from then on it fades it in with (frameCount - 95) * 2. All of these are the same slot: the portrait-alpha sprite that overlays the game. The only link between them is that the literal is retyped each time.

The project already has Constants.SpriteCastNr.PortraitAlpha for this slot, so I plan to use it wherever 755 appears in this file. I am not adding a local const inside Treasure. That would give the same number a second name and bring back the drift I want to remove. I am also not wrapping the lookup in a local variable. The number has to be the same in the list that creates the sprites and in every dictionary access, and the shared constant guarantees that. I will leave 754 as a literal. It is a different sprite with its own member (30, 1), and I won't invent a name for it here. The trailing "coinsBonus.bmp" comment on the 755 member line is unclear and may be wrong, but I will leave it alone because this change is not about it.

Two things need checking in the constants. First, PortraitAlpha must actually equal 755, or the scene will create and animate a different slot. Second, it must be an int-typed value, because it goes into an IList<int> initializer and is used as the dctSprite key. If it were an enum, it would need a cast at every use. A compile-time const would be best. I should also search the file for any other spot that writes 755, for example in arithmetic or a range loop, so that no literal is left behind. The frame thresholds, blend formulas and locations stay exactly as they are.

A test should pin down that the behaviour has not changed. After setup, the dictionary should hold an entry under PortraitAlpha with member (26, 1) at 192, 140. Blend should be 100 at the start and fall by 4 per frame below frame 25, and the sprite should be hidden once that ends. At frame 96 it should be visible again with member (26, 0), with blend (frameCount - 95) * 2 after that. No sprite should be keyed under any other number for this role.